The record types' comparison methods pass their arguments to the structural CompareTo overload through explicit casts to object that do nothing: the values already convert implicitly, and the other argument's type already picks the overload. This noise runs through AbnormalTarget, RxTimingRange and AbnormalRecord and the similar types elsewhere. It hides what the comparisons actually do and probably sets off redundant-cast hints. I want it cleaned up with ordering behaviour unchanged.

Today the typed CompareTo on AbnormalTarget, RxTimingRange and AbnormalRecord casts its argument to object before calling CompareTo with LanguagePrimitives.GenericComparer. Inside AbnormalRecord's structural comparison, Target.CompareTo gets the same treatment for other.Target. Each of these types takes an object and an IComparer in its two-argument CompareTo, so a typed reference converts there implicitly and the cast adds nothing. Because the call has two arguments, dropping the cast cannot send it back into the one-argument typed CompareTo, so there is no recursion risk. I still need to check that none of these types declares a second two-argument overload with a typed first parameter. If one exists, removing the cast would change which method is called. A null argument is still passed as a null reference either way.

I'm making the same cleanup in the sibling types: CallStatsState, CallExecutionState, SignalPolicy, the bottleneck info type and the union-like types. There the redundant IComparer casts on GenericComparer and the (object) null checks go too, and two GetHashCode overrides drop their interface cast to call their own IEqualityComparer overload directly. The existing ordering tests should pass unchanged. If anything, a test should pin down that comparing records differing only in a nested field (Target, Stats, History) still orders the same way, and that null arguments still compare as before.